The presenter's constructor wires each result message id to its handler through a run of throwaway local variables named lambda0 to lambda7. Each one is declared, used once on the next line and never touched again. The names say nothing about the handler they hold, and the extra lines make the registration block harder to scan. They also make it easy to pair a key with the wrong variable. I want the registrations to read as one clear message-id-to-handler table, with exactly the same keys, handlers and order as today, so behaviour does not change.

Right now the constructor reads the power-mode settings through OnLeaderBoardGridModeUpdateReceived. It then registers eight handlers in ProcessActions. Each handler is first assigned to a local of type Action<List<object>> with a numbered name, lambda0 to lambda7, and that local is passed to ProcessActions.Add under the string form of a MessageId. It is unclear why the locals have these names. They are not lambdas, only method group conversions, and each is used exactly once. The code works, but the pairing of key and handler is split over two lines per entry. That makes the block noisy and invites mistakes, such as registering lambda3 under the key meant for lambda4.

The simplest fix is to pass the method groups OnCarReceived, OnDriverReceived and the rest straight to Add. The compiler converts each one to the dictionary's value type, the same way it already does for the assignments to the locals. This only compiles if the value type of ProcessActions is a delegate that the method groups convert to, most likely Action<List<object>>. The existing locals already show that each handler converts to that type. I still need to check how ProcessActions is declared, so that inference is not ambiguous, for example if Add had overloads. I considered a collection initializer or a loop over a static table of pairs. A table would move the registration away from the comment that explains the key contract, and it adds structure for only eight entries. One Add call per line keeps the comment about TryAddToMsQueue and duplicate keys right next to the lines it describes.

The edge cases are about keeping behaviour the same. Every key must stay exactly as it is: WCF_MSG_SET_CARS_RESULTS, DRIVERS, INTERTIMES, LOOPTIMES, LAPTIMES, SPEEDACS, INOUT and WCF_MSG_MODEL_CALCULATION_RESULT, each via ToString. Each key must keep its current handler, and no key may be added twice, because Add throws on a duplicate. The call to OnLeaderBoardGridModeUpdateReceived stays before the registrations. Nothing outside the constructor has to change. Callers look handlers up by key, not by the delegate's identity.

A test should build the presenter and check that ProcessActions contains exactly these eight keys. It should also check that calling each entry runs the matching handler. Sending each message through OnMvpMsgreceived and checking that the right batch handler processes it would confirm the key contract end to end.